The module's native job, task, login and security-package structures are read and written at fixed offsets that only fit a 32-bit process. On a 64-bit host, pointer fields overlap their neighbours and allocations are too small, so memory gets corrupted. There is also no way to create a fresh job state, or to add a task to a job, through `wlm_JobInitState` and `wlm_TaskInitState`. Callers and tests need these to build a job before submitting it. The structures should work at the host's pointer size, and both initialisers should be available.

Every field access except two in `DeleteSecPackage` goes through `IntAt` and `PtrAt`, which add a constant offset to the structure's base. Those constants (`JobTaskListOffset` is 96, the login fields sit at 0, 4 and 8) describe a 32-bit layout where every slot is four bytes. `AllocLoginInfo` also hard-codes `malloc(12u)`. In a 64-bit process a pointer stored at offset 4 runs into offset 8, so login info, job state and task state all get corrupted. `InitSecPackage` clears the auth handle with an int write, which leaves half of a 64-bit pointer behind. `DeleteSecPackage` finds the context and credentials handles by adding raw byte offsets, so it would still use the 32-bit positions even if the helpers changed.

The structs are opaque empty types here, and all access is by offset constant. So the smallest fix that reaches every access is to scale in one place. I'll add a `Scaled` helper that multiplies an offset by `sizeof(void*) / 4` and call it from `IntAt` and `PtrAt`. Then every 4-byte slot becomes a pointer-sized slot. I could double each constant or keep two tables chosen by bitness, but that touches dozens of constants and makes it easy to miss one. This approach assumes each 32-bit slot really is a pointer-sized field in the native layout. That probably holds for the job and task records. The `_SecHandle` slots in the auth package still need a check against the real layout, since the scaling treats each of their halves as pointer-sized.

Ints stored through `IntAt` now sit in the low half of an 8-byte slot. That is only correct if the upper half is zero, so new structures must be zero-filled. I'll add `AllocZeroed`, which mallocs the scaled size and clears it. I'll also give the total sizes names: `JobStateSize` 100, `TaskStateSize` 76, `TaskListNodeSize` 8 and `LoginInfoSize` 12. `AllocLoginInfo` will pass the scaled size. The auth handle gets cleared with `PtrAt` and a null, and `DeleteSecPackage` gets its handle addresses from `PtrAt` so the scaling applies there too.

`wlm_JobInitState` allocates a zeroed job and always writes the result into `*jst`, even when it is null. It returns `OutOfMemory` on failure and otherwise sets the state to `JobStatePending`. `wlm_TaskInitState` allocates a zeroed task and a zeroed list node, and frees both if either allocation fails. It then walks `JobTaskListOffset` through each node's `TaskListNextOffset`. The task's id is its 1-based position in the list, it is stored at `TaskIdOffset`, and the node is appended to the end. Since the node is zeroed, its next pointer is already null.

Other code needs the list-offset constants that had no name before. The string-array freeing helpers use `JobNodeListOffset`, `JobResourceListOffset` and `TaskResourceListOffset`. Job validation returns `InvalidJob`, and the submit path probably reports scheduler failures as `SchedulerError`. I'll add these constants alongside the existing ones.

The tests should build a job with `wlm_JobInitState` and set unit type, unit counts, exclusive flag and strings. They should add two tasks and check that their ids come back as 1 and 2. After setting task fields, they should read the job values back and expect socket units, 3/3, exclusive, and status 0. Finally `wlm_JobFreeState` should succeed and clear the pointer. Run in a 64-bit test process, this checks that pointers and ints no longer overlap, and that the free path walks the same scaled offsets the setters wrote.